The level editor's guide lines (the half lines shown when CheckBox1 is ticked, plus the quarter lines on boards with more than 30 rows) compute their positions as Double values. These are handed to Graphics.DrawLine, which only takes Integer or Single coordinates. The drawing therefore relies on implicit narrowing conversions, which strict type checking rejects. It also leaves it unclear which DrawLine overload runs and whether fractional positions are kept. The guide-line code should compile cleanly under strict typing and draw each line at its exact fractional position, with no visible change for users.

The same guide-line block appears six times in kreatorPoziomow: once in the main board-drawing routine and once in each of five similar redraw branches. Each block first checks CheckBox1.Checked. It then draws a horizontal and a vertical line through the middle of DoubleBufferPanel1, using Height / 2 and Width / 2. When ROW_COUNT > 30, which the comment says covers board sizes 2, 3 and 4, it adds lines at 0.25 and 0.75 of the panel's width and height.

The problem is typing. Width and Height are Integers. In VB, the / operator on Integers gives a Double, and multiplying an Integer by the literal 0.25 or 0.75 also gives a Double. Graphics.DrawLine has no Double overload, only Integer and Single ones, so every one of these calls needs a narrowing conversion. With Option Strict On that does not compile. With it off, the compiler has to choose an overload through narrowing, which hides what actually happens. The Integer overload would round away the half pixel on odd dimensions, and I would rather not depend on that.

The simplest fix is to make the arithmetic Single from the start. I will use 2.0F, 0.25F and 0.75F as the literals. Integer divided by Single and Integer times Single both give Single. The remaining arguments, the literal 0 and the plain Width and Height, widen to Single without any narrowing. All four arguments then match the Single overload exactly, and resolution is unambiguous. Wrapping each expression in CSng or CInt would also work, but it is noisier. CInt would also deliberately throw away the fractional position, which the Single overload keeps. I considered pulling the six copies into one helper, since they are identical. That is a larger restructuring, though, and the immediate need is only the types, so I am leaving the structure alone for now.

On precision, 0.25 and 0.75 are exactly representable in Single, and dividing by 2.0F is exact for any realistic panel size. The computed positions therefore do not drift compared with the Double values. Odd widths or heights produce a .5 coordinate that GDI+ now receives as is rather than through a hidden conversion. The ROW_COUNT > 30 threshold and the CheckBox1 condition remain as they are. Only the literal types change, so which lines appear on which board sizes does not change.

Beyond these six blocks, other arithmetic in the file probably passes Double values into drawing or sizing calls in the same way, for example cell rectangles built from scaled dimensions. That still needs a look before strict typing can be turned on for the whole project. The panel itself is a double-buffered Panel subclass, so smooth redraws should be unaffected by this.

For verification, the main check is that the file compiles with Option Strict On and produces no implicit-conversion warnings at these call sites. Visually, I want to toggle CheckBox1 on each board size. The halves should appear at every size, and the quarter lines should appear only when ROW_COUNT exceeds 30. The lines should sit where they did before, including on a panel with an odd pixel width or height, where the centre line should not shift by a pixel.